Many source files carry using directives for namespaces they no longer use, such as the GuardianJobManager data-migration and data-object namespaces and a PropertySetCategories alias. This clutters the files, adds warnings, and hides real dependencies. The stale imports should go, and the build and behaviour should stay the same.

This file imports Soap.GuardianJobManager.DataMigration, DataObjects, DataObjects.Interface and DataObjects.V2, and aliases PropertySetCategories to the V2 enumerations type. The code probably refers to none of them any more. The same kind of stale imports shows up across many other files: mapping, loader, property representation and notifications. So I am doing one cleanup pass instead of fixing this file alone. I only remove using directives and leave all other code untouched. The CloudProperty alias here stays, since it is probably still used.

The main risks are removing an import that an extension method or an attribute still resolves through, and a now-missing alias letting PropertySetCategories bind to a different type in another imported namespace. Both show up as compile errors or changed overload picks, so the solution must build cleanly. The existing tests should still pass with no change in behaviour.